The solution no longer builds. Short type names such as Bulb, Checkbox, Combobox, Listbox, Textbox, OnOff, the Gauge classes and the LNL/LTL containers now exist in more than one namespace. In files that import several of those namespaces, the compiler reports ambiguous references. This file also imports Global as if it were a namespace, when it is a class. I want the project compiling again with each name resolving to the intended type and behaviour unchanged.

This file imports WinDashboard.Dashboard and WinDashboard.SetControls together. Bare names like Gauge2, Checkbox or LTLcontainer now probably match types in both namespaces, so every use is ambiguous. The import of WinDashboard.Dashboard.Global treats Global as a namespace, but elsewhere it is brought in with "using static", so it is a class. I'll switch this file to a static import as well. Here the bare names are meant to be the Dashboard model types, not the SetControls editors. So I'll add explicit using aliases for each clashing name pointing at WinDashboard.Dashboard. That is less churn than qualifying every reference in the body. Only names that actually collide need an alias; I should check whether any I'm unsure of, like Bulb, truly clash.

Other files get the same treatment but in their own direction. Some alias to SetControls or UserControls. Others qualify in place, for example the Dashboard.Checkbox casts and the UserControls.Combobox checks, or cast TagPG to Control. I can't reuse one alias set everywhere and have to judge each file. There's no behavioural test to write. The check is a clean build, plus a look at the GetType() comparisons to confirm they still name the same types as before.